Turning RedirectStandardOutput off does not actually stop the redirection. Console.Out keeps pointing at the pipe, and the background worker stays blocked waiting for another line. Only when something is written again does it notice the flag, raise that line anyway and then restore the previous writer. Output written after the flag is cleared is therefore lost to the event or goes nowhere visible, and the worker can hang indefinitely. Clearing the flag should immediately give Console.Out back to its previous writer and let the worker finish without needing any further output.

Right now the setter only sets s_redirectStandardOutput and, when turning it on, queues RedirectStdOutCallBack if no worker is active. The worker saves oldOut, calls Console.SetOut on an AutoFlush StreamWriter over the pipe server, and then sits in RedirectStdOutCore. That loop reads lines and tests the flag only after ReadLine returns. The comment already admits that a line arriving after the flag is cleared still gets raised. The bigger problem is that nothing wakes ReadLine, so after clearing the flag Console.Out stays on the pipe until someone writes. If nobody writes, the worker never restores oldOut and never clears s_redirectWorkerActive, assuming that happens after the core returns.

The fix is to let the setter do the teardown itself. The worker publishes the old writer and the writer it installed into two static fields. When the flag is cleared, the setter atomically takes the redirect writer with Interlocked.Exchange, calls Console.SetOut to put back s_redirectOldOut, and closes the writer. Closing the write end of the pipe makes ReadLine return null, and the loop has to treat null as end of stream and break instead of raising a null line. I considered adding a wake-up write or a polling read, but those either leak a fake line to subscribers or add latency. Closing the pipe uses the end of the stream as the signal. I store Console.Out as read back after SetOut rather than sw, probably because it is a synchronized wrapper, and closing it closes sw too.

Edge cases come next. The Exchange makes sure that only one setter call closes the writer, but the worker's exit, which nulls s_redirectWriter with a plain assignment before its own SetOut, restores oldOut as well. There is still a window where the worker has read the flag as false and nulled the field while the setter already swapped, but both paths restore the same oldOut, so the result agrees. If the flag is cleared before the worker has published its fields, the Exchange finds null and the worker exits on the next loop test or read. The using blocks around the pipe server and the StreamWriter will later dispose an already closed writer, which should be harmless, but it is worth a check. Setting the flag back on right after clearing it may race with the old worker still holding s_redirectWorkerActive, and I should look at where that flag is reset.

A test should turn redirection on, write a line and see the event fire. Then it should clear the flag and assert that Console.Out is the original writer immediately, and that the worker ends within a short bound without any further writes. It should also check that no null line is raised.